Looking up a translation whose entries refer to each other in a loop, for example 1 = 2, 2 = 3, 3 = 1, recurses forever and crashes the process. Such a lookup should return null, the same as a reference to a missing ID.

Right now GetTranslation(id) scans m_languagedata for the first element with a matching ID. If that element's Translation is null, it returns GetTranslation(element.RefID) with no record of which IDs it has already seen. Any cycle of references therefore recurses without end. The existing comment already admits this.

I'll keep the public signature and have it delegate to a private overload that carries a visited list for the current lookup. An ID already in the list counts as not found, which returns null, like a missing ID. The list is shared across the recursion and created fresh on each public call, so separate lookups don't interfere.

I'm also changing one behaviour on purpose. When a reference resolves to null, the loop now goes on to a later element with the same ID instead of returning null straight away. Returning the first element's null would ignore a later entry that does have text.

A test should assert that GetTranslation(1) is null on "1 = 2\n2 = 3\n3 = 1\n".